When the branch table is open and the flag tool assigns a node to a branch the table already lists, the table gets a second row for that branch and an error is raised. A rename made in the table afterwards can also lose the branch and PK values the flag just gave the arcs and nodes. The table should keep one row per branch, and its edits should keep the flag's results.

Right now the routine that registers a new branch appends oTabRamal to rTabRamals and refreshes the grid without checking anything. It then calls m_dicAuxIdRamalPkIni.Add, which throws when the IDRamal is already there, so the INSERT into Tab_Ramals is skipped. The result is a duplicate grid row plus an exception. I'll check rTabRamals for the IDRamal first and leave early if it is there. I'm checking the list rather than the dictionary because the duplicate row comes from the list. I'll also write the dictionary through its indexer so a stale key can't make it throw again.

The second problem is in the save path. It works from m_oProjecte, which is probably built once at Load. Anything the flag tool changed later is then missing, and saving a rename could push old branch and PK data back onto the arcs. Keeping m_oProjecte in step from the flag tool would touch more code. Rebuilding it from g_oGlobals.sConnString and m_sRed at the start of the save is simpler, at the cost of one extra load per save. A test should open the table with branch 2 already listed, flag it, and rename that row. It should then check that there is one Tab_Ramals row for branch 2 with the new name, and that arc A3 and node N4 keep the pk_ini and PK from the flag.